Code that walks tables in a WebBrowser page needs to treat an HtmlElement's DomElement as a table, a table row or a table cell, and to reach a cell's style to change how it looks. The project's own mshtml declarations have no table, row or cell types to cast to, so this cannot be written today.

The mshtml namespace holds a small set of hand-written interop interfaces, such as the collection interface with its item(name, index) member at DispId 0. DispHTMLTable, DispHTMLTableRow and IHTMLStyle are referenced here, so they must be declared in the project, but there is nothing the DomElement object of a table, row or cell can be cast to. I would rather keep extending these local declarations than pull in the whole Microsoft.mshtml interop assembly for three types. The cast goes through QueryInterface on the interface's GUID. A table, row or cell object answers to its default dispinterface IID, so each new interface reuses that GUID and is marked InterfaceIsIDispatch, which sends calls through IDispatch by DispId. Table and row inherit the existing dispinterfaces. The cell only needs style, so I declare just that property, with DispId -2147418038.

Casting a DomElement whose tag is something else will probably fail, so callers should check the tag or use TryCast. A test should cast a real table, row and cell from a loaded document, read the table's and row's members, and set a style value on a cell.